The byte-X resampling routines for short and ushort Y data are hard to read. Their parameters are PascalCase (XValues, YValues), which goes against C# parameter conventions. Their locals have vague names: doubleRange, n, itemsPerX, drawPoints and yValues1. The parameter viewportRange actually holds a width, not a range. Anyone changing the bucketing maths has to work out each variable's meaning first. I want these methods to use names that say what each value is, and to follow normal casing, with the resampled output left exactly as it is today.

Each of the Max, Min and Mid resamplers, plus the ushort variants, follows the same steps. It takes twice the viewport value as a bucket count and works out how many input points fall in the index range. It divides to get how many points go into each bucket, and divides again to size the point series' Capacity. It then walks the range, tracking a running max, min or both. Every time a counter reaches the per-bucket size, it adds one point and resets. The uneven-spacing path is different. It sets Capacity to twice the viewport value plus one and hands the work to Add.

The logic is fine, but the names hide it. doubleRange reads like a numeric range when it is a bucket count. n and itemsPerX are terse. drawPoints is really the expected number of resampled points. yValues1 exists only because YValues was already taken, and YValues is cased like a property. viewportRange is treated as a pixel width everywhere it is used. Because the block is duplicated in every method, the confusion repeats in every copy.

I will rename consistently across every copy. The parameters become xValues, yValues and viewportWidth. The locals become bucketCount, pointCount, pointsPerBucket and resampledCount, and the unchecked array becomes yArray. In ResampleUnevenSpacing, doubleRange and drawPoints hold the same value, so I merge them into a single capacity local set to viewportWidth * 2 + 1. I also considered pulling the repeated bucket arithmetic into a shared helper. That would touch control flow in methods that are clearly written per type for speed, so a pure rename is the lower-risk step. Extraction can come later, once the names make the duplication obvious.

Behaviour has to stay identical. All divisions remain integer divisions in the same order, the comparisons (max <= yv, min >= yv, ++count >= pointsPerBucket) are untouched, and the indices passed to AddPoint are the same. One spot in the arithmetic deserves a note for later. If pointCount is smaller than bucketCount, pointsPerBucket becomes zero and the next division would throw. Callers probably only reach these paths when there are more points than buckets, but I have not confirmed that. Either way it is a separate fix from this rename.

These methods are private, so renaming the parameters only affects call sites inside this class. Calls that pass arguments by position need no change. Any call that names XValues, YValues or viewportRange as an argument would stop compiling, so I will search the file for those names. GetVisibleXRange gets the same casing fix, and so does the call to it from ResampleUnevenSpacing. The Add call there must be passed the renamed variables too. I also need to check the remaining overloads in the file, such as any ushort Mid or uneven-spacing variant, so that no method keeps the old names.

For tests, the existing resampler tests should pass with no edits, and that is the main guard. If coverage is thin, I want a test for each strategy (Max, Min, Mid) over both short and ushort Y with byte X. Each test should feed a known sequence and check the exact X, Y and index values that come out. It should also check that Capacity matches the expected resampled count. The inputs should cover both category and non-category X, and for the uneven-spacing path, Capacity should be twice the viewport width plus one.